When a stamping or cancellation request fails at the provider (for example, a wrong user or password, or a refused cancellation), the caller gets a null result but often no explanation. This happens after stamping and with the stream-based cancellation calls. The provider's error message should reach the instance's MsgError in every case, so callers can tell why there is no stamp or cancellation.

Today, stamping calls clsGener.Timbrado(_Timbrado, stmResultado) after sealing, and whatever the stamping object records in its MsgError is lost. The caller sees an empty MsgError even though no stamp was applied. The same gap exists in the stream overload of CancelaCFdi. It builds a ClsTimbrado and returns its result, and only the exception path fills _MsgError. The path-based overload already copies the provider's MsgError back. The sibling CancelaCFdiStream in the other class has the same gap. A refusal from the provider therefore returns null silently. The fix is to assign _MsgError from the helper's MsgError right after each call, as the path overload already does.

I copy the value unconditionally rather than only when it is non-empty. An empty message from a successful call then clears any earlier message. That matches the path overload's "replaces any earlier message" behaviour. It also matters because a non-empty _MsgError blocks later builder calls on the instance. The doc comments change to match: the stream overload now says null can mean refusal, and the path overload's comment no longer claims to be the only one that copies the message. A test should pin down that a wrong user makes MsgError equal the provider's text ("Usuario o contraseña incorrectos"), leaves Timbrado null and writes no output file, while a successful stamp leaves MsgError empty.